The KeepAlive test only checks that the response carries some Set-Cookie header. It never checks that the refreshed authentication cookie actually works. I want the test to prove that this cookie alone signs a request in, so that a broken or unusable renewed cookie fails the test.

Today the test logs in as admin and checks that the AuthState TTL falls between 1 and 30*60. It then calls /api/auth/KeepAlive and asserts only that the response has a Set-Cookie header. That check passes even if the header is some unrelated cookie or a forms ticket the server would reject. What I care about is that the renewed forms cookie authenticates by itself. So I want to take that cookie out of the KeepAlive response, send it with no other session state, and ask AuthState whether the request is signed in.

To keep the browser's cookie jar out of it, I plan to build a separate HttpClient whose handler has UseCookies set to false. I set the Cookie header by hand to just the name=value part of the Set-Cookie entry that starts with ".MONOAUTH=", which I get by splitting on ';'. Mono names that cookie .MONOAUTH and .NET names it .ASPXAUTH, so this test assumes it runs on Mono, and a comment should say so. The assertion is that data.ttl in the AuthState JSON falls in the same 1 to 30*60 range. Using Single also makes the test fail if the .MONOAUTH cookie is missing or appears more than once.